When stepping through timelapse cycles in the viewer, the preview can show the image for the wrong cycle. This happens because the image files of a cycle folder are read in whatever order the filesystem returns them. The preview should always show the image that belongs to the selected cycle, because users rely on it to compare timepoints.

The loader walks the cycle directory with `directoryinfo.GetFiles()`, skips files whose extension does not match the project image format, and assigns `index` as it goes. `GetFiles` does not promise any order, so on some filesystems the index-to-file mapping shifts. The selected cycle then probably displays another cycle's picture. I will sort the files by `Name` with LINQ's `OrderBy` before iterating, which also needs `System.Linq` imported. Sorting by name matches the zero-padded cycle naming (the label reads "00001"). It is also simpler than keying the lookup by parsing names. Ordering by creation time would not be reliable for copied data.

The existing playback test only checks `m_nImageSelectedIndex`, `m_bShowTimelapseImagesThread` and the cycle label, so it would pass even with the wrong pixels. The TL_1 fixture gives each cycle a distinct grey level: 40 plus 30 per cycle. I will read `m_Preview`'s `m_PreviewImage[0]` and wait for 100 after play, 70 after slow-play back to index 1, and 40 after rewind. That pins the displayed content to the selected cycle.